Each minigame scene (traffic, penguins, beyblade, king of the yard) builds its on-screen joysticks with its own private helper. All the helpers are near-identical copies: they place a static joystick over the player's band of the screen at a given world height and give it the same deadzone, lerp speed and sensitivity. Only the band height and the reach differ. Every tweak to joystick setup has to be made in four places, and the copies can drift apart without anyone noticing. Joystick construction should live in one place, with every scene behaving exactly as it does now.

Today the traffic scene uses `JoystickTraffico`, and the penguin, beyblade and king-of-the-yard scenes each have their own copy under a different name. Each copy also comes with a matching `ParteJoystick…` helper. Each one converts the world height y to a screen point and derives pixels-per-unit from `Screen.height / (2 * telecamera.orthographicSize)`. It then creates a RectTransform under the canvas, sized to the full screen width by some band height, and attaches a `JoystickMobile`. It adds four child parts with blank Images (Trigger, Grafica, Limitatore, Manopola). Finally it sets deadzone 0.1, velocitaLerp 10, a flat linear curve, and a reach in pixels.

Only two things actually vary between the copies. Traffic and penguins use a fixed 1.4-unit band and a 0.6 reach. Beyblade and king-of-the-yard compute the band as `2 * (5 - Mathf.Abs(y))` and use a 0.8 reach. So I'll write one shared `ScenaGioco` helper, `JoystickSchermo`, that takes the band height and the reach in world units as extra parameters. Each call site then passes its own numbers.

I considered keeping the `5 - |y|` formula inside the shared helper, perhaps switched by a flag. I prefer plain numbers, though the fixed 1.4 bands would fit that formula too. Passing the height explicitly keeps the helper free of per-scene knowledge. For beyblade and king-of-the-yard I'll write the height as `2 * (5 - 3.9f)` and `2 * (5 - 4.2f)` at the call site. That keeps the old intent readable. The constant 5 presumably matches the camera's orthographic size; that is worth a look, but the value is unchanged from before either way. Using the positive y in the literal is fine, because the old code took `Mathf.Abs(y)` and the band is symmetric.

All four scenes are partial pieces of `ScenaGioco`, so one static helper is reachable from each of them. Its part-creating helper replaces the four `ParteJoystick…` copies. I'll delete every per-scene pair and update every call: traffic, penguins for both players, beyblade for giocatoreSUD and giocatoreNORD, and king-of-the-yard for both children. The shared helper still needs writing in whichever file holds common scene code.

For testing, I'd build each scene and check that each player's joystick has the same RectTransform position and sizeDelta as before. Each `distanzaMassima` should still be 0.6 or 0.8 times pixels-per-unit. Deadzone, lerp and curve should be unchanged, and the GameObject should still be named "Joystick" plus the player. The RectTransform check should cover both the negative-y red side and the positive-y blue side.